The Core module's guide service does not compile, so the guide endpoints (guides, guide contents, resources, application elements and groups) cannot be built or exercised, and neither can the company service next to them. Two of the file's using directives point at namespaces the project does not have. Every patch path also calls the patch object's Execute with a named argument that the method apparently does not accept. The goal is for the service to build with the same behaviour as today, so the module can load and its guide and company endpoints can be tested end to end.

The service has two imports that nothing in the project resolves: the repositories-interfaces namespace under Resources.Logic.DataAccess and the DTO.Module namespace. Nothing in this file seems to need either, so I will comment them out with a short note rather than invent empty namespaces to satisfy them. The other build break comes from the patch paths: the guide update, guide content, guide resource, guide application element and guide group patches all finish with po.Execute(executeNow: true). That compiles only if the parameter really has that name, and it probably does not.

I could rename the parameter in the RestEngine patching code. But that is shared and called from other modules, so changing it here would spread the fix well beyond this file. The smaller fix is to pass true by position. Before I do that, I need to check Execute's signature and confirm its first parameter is the boolean that triggers immediate execution. If a different argument sits first, a positional true could bind to the wrong parameter or fail to compile. The update and application element patches then use the returned object for SendToChannel, so the return value has to stay what it was.

This is part of getting the whole Core module to build. The company service needs matching work: it becomes partial, gets its slug helper, and switches to CompanyTypeEnum. A test that goes through the module host should pin down the behaviour. Listing guides for a role should return only guides reached through a group open to that role, and the role id should appear as a query parameter. A write by a non-administrator account should fail with "Access Denied" and issue no INSERT. The operating-companies filter should query on CompanyType and return the companies sorted by name.